When the application prints on Mono, the printed output runs past the edge of the paper: the text is placed too far right and too far down, and lines at the bottom of a page are lost. The print preview looks correct. Printed pages should stay inside the page margins on Mono, as they do on .NET, and the preview should look the same as it does today. A customer's meter list has to print completely and be readable, so output that falls off the sheet is a real defect.

The print-page handler in frmPrint lays out every line against e.MarginBounds. That covers the starting top, the bottom-of-page test, and the wrapping width passed to MeasureString in TextHeight. MarginBounds is in hundredths of an inch. On Mono's printer pages, text is placed in the page's own unit, points, whatever PageUnit says. So a margin of 100 lands at 100 points instead of one inch, and the whole layout grows by a factor of 1/0.72 and overruns the sheet. The preview is unaffected because it works in hundredths.

My fix is, when the controller is not a preview, to set PageUnit to Point and scale the margin rectangle by 0.72. I keep that rectangle in a field so that TextHeight, and probably DrawText (which I still need to check), wrap and place text against it. The layout is then in points on the printer, which Mono places correctly and .NET honours through PageUnit, and the preview stays as it is. Simply changing PageUnit without scaling would not help on Mono. On Mono's pages the lines are also drawn farther apart than the font's line height, so TextHeight should return the larger of the measured height and the whole-line height. The case of a line taller than the page, which goes on a page of its own, still has to work against the scaled bottom.

For the test I want a print controller that hands out 72 dpi bitmaps the size of PageBounds. The page in points then fills only the first 72% of each bitmap in each direction. After printing several meters, no pixel with alpha above zero may lie beyond 0.72 of the width or height of any page.